The JobOP search ignores the location, status, source system and source system job name that callers pass in. Those values come back unfiltered, so a user narrowing job OP results by any of them gets the whole set back. The JobMMT search now filters on the same fields, and the JobOP search should behave the same way for these four. Every other value it accepts should keep filtering nothing, as it does today. Callers that pass arguments by position must keep working without any change.

GetJobOPSearch passes every argument to Search inside an anonymous object. The property names of that object decide which columns get filtered. Today the names are placeholders such as searchInt4, searchInt6, searchString4 and searchBigInt0. None of them matches a JobOP column, so the doc comment states that all of them filter nothing. The values reach the repository and are then ignored.

The fix is to rename the four parameters that carry real JobOP fields, which also renames the anonymous-object properties. searchInt4 becomes locationID, searchInt6 becomes statusID, searchString4 becomes sourceSystemJobName, and searchBigInt0 becomes sourceSystemID. These match the names the new JobMMT search uses for the same concepts. One difference is that sourceSystemID stays long? here, where JobMMT uses int?. I keep the existing type so that no caller's argument type changes. I considered mapping names inside the method or adding a separate filter path. I'm not doing that, because the whole repository pattern depends on the parameter name matching the column name, and a rename keeps this method consistent with its siblings.

Each parameter keeps its position and type, so positional callers still compile and now get filtering. Any caller that uses named arguments with the old placeholder names will break, so I need to search for those and update them. The doc comment must drop the four renamed names from its "filter nothing" list. The remaining placeholders, including txtSourcesystemjob, stay unmatched. I should confirm against the JobOP entity that the four new names really are its columns. Search probably ignores unknown properties without any error, so a misspelling would silently filter nothing again. I also need to check how Search treats nulls, since a null locationID should probably mean no filter, not a match on NULL.

A test should pin down three things. A call with only locationID set returns only rows at that location, and the same holds for statusID, sourceSystemID and sourceSystemJobName. A call with all of them null returns the same rows as before. A value in one of the remaining placeholder parameters still leaves the result unchanged.